The dialog handlers store a component's front/back layer order in a field called `os`. That name says nothing about what it holds, and it is easy to mistake for an OS or stream reference. Give it a descriptive name across the handlers without changing any behaviour.

In this handler's constructor, `os` is set from `GetLayerForGroup` when the component is a `GroupComponent`, and from `selectedComponent.LayerOrder` otherwise. It is read again when the option tab is set up, through `SetFrontLayerForOptionTab`. The field is shared: other handlers write it as `this.os` or `base.os`, and the selector-switch handler's `SetLayerOrder` copies it back to the group and to every child. So the field itself is probably declared on a common base handler, and its declaration needs renaming there too.

I'll rename it to `layerOrderFrontBack` and update every reader and writer, including the base-qualified uses and the comment that mentions `os`. I prefer a plain rename over a wrapper property or an alias, because that keeps one storage location and no new API. The behaviour must stay identical. The best check is that the build succeeds with no leftover `os` references, and that the front-layer checkbox still reflects and writes back the layer order for both single parts and groups.